When a user right-clicks a station on the workspace tree that comes from a kinematic stop (for example STPB in a rover file) and confirms the delete, the station vanishes from the station list. The dynamic observation file still names that stop, though, in its stop list and its header's kinematic entries. Deleting a stop station should leave no file referring to it, and the map should still draw afterward.

Right now the delete-station path does two things. It removes every ObsFile whose ObsStationName matches, through DeleteObsFile, and then it runs StationList.RemoveAll on that name. A stop station has no obs file of its own, because it is derived from a dynamic file's stops. So nothing touches the rover file. Its StopPNameList and OFileHeader.KinematicInfo keep the deleted marker name, and anything that rebuilds stations or draws stops from those lists will probably bring the stop back or hit a station that no longer exists. My fix is to go over every remaining ObsFile after the matching files are deleted. For each one I remove the name from StopPNameList and drop the KinematicInfo entries whose markername equals it. Both removals do nothing when the name is absent, so an ordinary station delete still behaves the same. I put this in the document's delete routine rather than the tree's menu handler, so that any caller that deletes a station gets the cleanup.

The test loads the RSP fixture and selects STPB's node under the first tree branch. It confirms the dialog with Yes and calls cMenuItemDeleteStation_Click. It checks that the stations left are BASE, ROVE and STPA. It also checks that the rover's stop list and kinematic markers both hold only STPA, so the sibling stop survives. Last, it saves the map picture, to show the map still draws.